Two problems in the fund upload business logic. When several uploads run at once, they all fill the shared withdraw-product map at the same time, which can corrupt it or throw during loading. Separately, when looking up a balance fails, the failure is silently turned into a zero balance, leaving nothing behind to explain why an amount came out as 0. Concurrent loads should be serialized, and balance failures should be logged while keeping the zero fallback.

The product loader runs the stored procedure stp_PGGetWithdrawProductMaster and walks the returned rows. Each nFromProductId is added to dcFundWithdrawProducts, with the upper-cased sProductName, if the key is not already there. The comment says the map survives across calls, so it is shared state. With concurrent uploads, one thread's ContainsKey can pass and then another thread adds the same key first, so Add throws. Worse, a Dictionary written by two threads at once can be left internally broken. I'll wrap the whole foreach in a lock on dcFundWithdrawProducts. The check-then-add then happens as one step, and each upload loads the map in turn. Locking on the dictionary itself is the simplest choice the code suggests. It works only if every other writer takes the same lock, and any reader that runs during loading probably should as well. I still need to look for those.

In GetBalanceAmount, strPeriodicity.Remove(strPeriodicity.Length - 1) throws when no periodicity rows came back, and the bare catch sets dAmount to 0. I'll keep that fallback so callers see the same result. The catch will now take the exception and pass it to ErrorLog.WriteLog with "FundUpload.cs", "GetBalanceAmount" and GenericConfigManager.EXCEPTION_STACKTRACE_STATUS. I'll update the comment to say the failure is logged.

Tests should check that parallel loads finish without exceptions and end with one entry per product id. They should also check that an empty periodicity still returns 0 and writes a log entry.